Three game bugs need fixing, and the test suite should catch each of them. First, opening the leaderboard while its data is not loaded, closing it, and opening it again once the data is loaded lists the wrong entries. Second, when two arrows hit a nearly dead monster in the same frame, it can leave two corpses and pay its gold reward twice. Third, in Survival the boss rush added in round 5 stays in later rounds, so those rounds are harder than designed. The tests should prove each case now behaves correctly.

I'm working through three fixes in gameplay code, and each needs a matching case in GameTests. The tests already touch each area, but two of them stop too early and one asserts the buggy behaviour.

For the leaderboard, LeaderboardWindow.OnEnable subscribes PopulateScores to GooglePlayManager.ActionScoresListLoaded before it asks for scores. PopulateScores removes itself only after a result arrives. When the data is not loaded, no result comes, so the handler stays subscribed after the window closes. The next opening adds it a second time, and a later result probably populates the holder twice. The fix is an OnDisable that unsubscribes. The existing test already opens the window with IsLeaderboardsDataLoaded false and checks the "not loaded" text. I'll extend it: set the flag to true, close and reopen, then assert that the objects named "Name" hold exactly "Alice" and "Bob", in that order and without duplicates. That order-sensitive sequence check is what catches a doubled handler.

For the double kill, AmmoController subtracts damage from HealthBar.CurrentHealth and grants the corpse and gold whenever health is at or below zero. Destroy only takes effect at the end of the frame. A second projectile landing in the same frame therefore sees health still at or below zero and pays out again. Checking only the health value can't tell the killing hit from a later one. I'll record whether health was above zero before the subtraction and require that too. The same guard belongs in both damage paths: the area one over found monsters and the single-target one.

To test this I'll turn the inline Mage shot in the frost test into a local Shoot(hero) helper, so I can fire Archer shots the same way. After the frost assertions I wait 0.5 so the earlier shots settle. Then I set pack[0]'s health to 1, store Game.Gold, fire two Archer shots at it, and wait again. The test asserts exactly one "Corpse" object and gold up by exactly 20. A single-reward check is stronger than "gold went up".

For Survival, the wave manager adds bossRush to wave.Rushes when currentRound % 5 == 0 on the last wave, and it writes that back to the shared array. So the boss rush stays in every later round and is added again every fifth round. The old test pinned this by asserting waves[1].Rushes.Length equals 3. I'll copy the rushes into a local list for each round, add the boss only to that copy, and iterate the copy, leaving the wave data untouched. Resetting the array after the round would also work, but leaving shared data alone avoids the problem entirely.

Since no hero is placed, every monster that gets through costs one health. That makes health loss a clean count of spawned monsters. I'll add a HealthLostBy(wave) helper that waits until the wave text matches and returns the health lost since the previous call. According to the comment I'm writing beside it, round 5's last wave has 15 goblins, 5 ogres and 5 bosses, so the test expects 25 lost by "Round 6 - Wave: 1/2". Round 6 has 18 and 18 goblins and 6 ogres with no boss, so it expects 42 by "Round 7 - Wave: 1/2". The Gold == 190 and scores-file checks stay. Game.Health is set to 1000 so the run survives. The HeroWindow button colour reset is a separate small fix, and I still need to decide whether it gets its own test.